When the inventory UI manager is destroyed, inventory items can still call back into it when their selection changes. Asking for an item's cell index before the cells are built can also fail. Both cases should be handled quietly. A destroyed manager should receive no calls, and a lookup with no cells should report "not found".

Today OnDestroy unsubscribes from the inventory's AddedObject and RemovedObject events and clears cellList. It never detaches SelectObjectInInventory from the SelectionChanged event of the InventoryObject sitting in each cell, so those items keep a delegate into a destroyed component. Clearing the list alone does not cut those references. Before clearing, I walk cellList. For each cell where GetObjectFromCell returns something, I remove the handler. Empty cells return null and have to be skipped. I keep the existing null check on cellList around the whole thing.

GetCellIndexWithCurrentObject currently assumes cellList exists, and its own comment says so. If it is called before the cells are built, it dereferences null. An early return of -1 fits its existing "not in any cell" contract, so callers need no new handling.

The engine's Reinit is being made to unsubscribe before it subscribes, which is the same idea applied elsewhere. Tests should check that a selection change after destroy does not reach the manager, and that the lookup returns -1 when cellList is null.